The level-up icon never flashes, even once a factory has earned enough to afford its next level. Players get no cue that an upgrade is available. The icon should start flashing as soon as a factory can pay for its level-up, and stay still while none can.

Right now FactoryView.SendLevelUpStatusChat only copies _levelupButton.interactable into _levelUpAffordChatArg.boolValue. The argument is never sent, and the method's own doc comment says as much. Whatever listens for affordability on the chat channel, probably something that drives the flash on _levelUpImage in GUIManager's level-up section, never hears about it. The fix is to pass the updated argument to ChatRoom.Chat right after setting the flag, and to drop the stale comment. I considered having the GUI poll factories directly, but that would sidestep the messaging path the code already prepares, so I'm keeping the chat approach. The listener side still needs a look to confirm it reacts to this argument.

For the test, I start the city and sample the icon colour for 70 steps of 0.05. Before any earning, the colour should stay Color.white the whole time. After earning exactly F1's level-1 price from GetFactoryLevelUpPrice(1), the colour should differ from white at some point. Using the exact price also checks the boundary case where the money only just covers the upgrade.